Every database access in the offline store runs the full set of table-creation calls for all eight entity types before doing its real work. This repeated schema setup on each call is wasted effort and slows down every lookup and write. Schema setup should happen once per process, while still guaranteeing the tables exist before first use.

Right now the helper that wraps every database operation takes `_lock`, opens a new `SQLiteConnection` on `DatabasePath`, and calls `CreateTable` for `User`, `Username`, `UserPolicy`, `Policy`, `AuthMethod`, `CryptographicKey`, `TotpKey` and `WebAuthnKey` before invoking `action(db)`. Those calls are probably idempotent, but each one still does schema work against the file on every call, so frequent small operations pay for it repeatedly. I'll add a static flag that records whether creation has already happened in this process, and skip the block once it is set.

The check and the set both happen inside `_lock`, so a plain static bool is enough and there is no race between callers. I set the flag only after all eight calls, so if one throws, the next call retries the whole block. One limit to note: if the database file is deleted or replaced while the process runs, the tables won't be recreated until restart. A test should confirm the tables exist after the first call and that a second call works without re-running creation.